When an input-simulation step in the game tests fails, whatever xdotool prints is captured and thrown away, so a non-zero exit gives no clue why. xdotool's output should reach the test log directly, and the step should still fail on a non-zero exit.

Right now XDo goes through a static Run helper. Run starts the process with RedirectStandardOutput, reads the whole stream with ReadToEnd, waits for exit, asserts an exit code of 0 and returns the text. XDo ignores that return value, so the capture does nothing useful. It also hides xdotool's messages when the assertion fails. And ReadToEnd only returns once every writer of the pipe has closed it, which is an extra way for a test to stall.

I am removing the redirection entirely. XDo will start xdotool with the same "search --name Title windowfocus --sync" argument string, wait for it, and assert ExitCode is 0 inside a using block. Game.Frames(3) stays after it. Since XDo is Run's only caller that I know of, Run goes away, though a project search should confirm nothing else uses it. Press keeps calling XDo for keydown and keyup unchanged. Tests should still fail on a non-zero xdotool exit, and xdotool's output should now appear in the runner's console.